When the workloads file is corrupt or cannot be read, changing one workload's definition (for example, turning auto-restart off) quietly overwrites the file with only that workload, and every other definition is lost. The save should fail with an error instead, leaving the file untouched.

In WorkloadDefinitionService, LoadWorkloadDefinitionsAsync catches any read or parse failure, logs it, and returns an empty list. A missing file also yields an empty list. The single-definition save loads the list, removes and re-adds the one definition, and writes the result back. So with a corrupt file, the save writes a file holding just that one workload, and "other" disappears. I do not want loading itself to start throwing, because other callers rely on the empty-list behaviour. Instead I'll have the load record whether it failed, in a field that is reset at the start of each load. The save, which runs under _updateLock, checks that field right after loading. If it is set, the save throws InvalidOperationException naming the file and the id. A missing file still counts as a clean empty load.

I also need to check whether anything else does a load-modify-save through this path and might need the same guard. The test should register two workloads and wait until the registry sees "other". It then writes "[{" into state/workloads.json and calls ISupervisorService.SetAutoRestartEnabledAsync for "mon". It should assert that the call throws InvalidOperationException and that the file still reads exactly "[{". That assumes the auto-restart setting reaches the single save, which I should confirm.